When two air-cooler rating results are merged, the merged output depends on per-unit rating performance fields. Today those fields are filled in only after the merge, so the combined result can be built from incomplete per-unit data. Each unit's results should be complete before merging, so the combined performance figures are correct.

In this branch the code picks the merge margin: 0 when Inputs.ACseparatedMargin is set, otherwise Inputs.HeatExchangerMargin. It then calls Merge2ACResults on OutputsList[0] and OutputsList1[0], drops results whose TotalCost is NaN, and only then runs UpdataRatingPerformanceResultsItems on the merged list. If Merge2ACResults reads values that UpdataRatingPerformanceResultsItems computes, the merge works from stale or empty per-unit items. I'll run UpdataRatingPerformanceResultsItems on OutputsList and on OutputsList1 before the merge, and keep the existing call after it so the merged result is still refreshed.

I'm not moving the update call out of the post-merge position, because the merged object probably needs its own recomputation. Calling it three times is somewhat redundant, but it keeps the change small. I still need to check that the update is idempotent, so that running it twice on the same values doesn't compound anything such as the margin. A test should merge two separate-margin units and assert that the merged performance items match values derived from the fully updated inputs for each unit.